The 3D character preview throws a NullReferenceException and fails to set up when the instantiated character prefab has no child object named "Camera". Prefabs without a camera should still load, and render-to-texture and skybox setup should simply be skipped where no camera exists.

Right now `FindChildGameObjectByName("Camera", true)` returns a GameObject, and `GetComponent<Camera>()` is called on it directly. When a prefab lacks that child, `camGO` is null and setup aborts immediately. If setup got past that point, the `RenderToTexture` branch would then assign `clearFlags` and `backgroundColor` on the camera, and the skybox block would set `clearFlags` to Skybox. Each of these would fail the same way.

I'll make `camera` nullable. It is null when `camGO` is null. The render-to-texture else-branch becomes `else if (camera != null)`, and the skybox clear-flag assignment gets its own guard. The skybox material and `RenderSettings.skybox` are not applied without a camera, because they sit inside that branch. The `!RenderToTexture` path is unchanged because it uses a separate `cam`. I'd rather guard each use than return early, so the rest of the setup still runs. A test should load a prefab with no "Camera" child in both render modes and confirm there is no exception. Other code that uses this camera probably needs the same check.